The puppet class that builds the attack states is full of bare numbers. Priorities of 9 and 3, directions of 2 and 11, and move-sound indices 1 through 9 give no hint of what they mean. The collar-tie flinch check compares against a raw 11 that has to match the collar tie's attack setup by hand. The public property for the last received attack has "received" misspelled, and a few casts are doubled for no reason. I want this code readable and self-describing, with no change at all to gameplay behaviour, because the meanings are easy to break when tuning moves.

Right now every attack state gets its configuration from a dictionary. The "priority" entries are written as plain 9 or 3, and the "direction" entries mix named values like XArmPuppet.ATTACK_DIRECTION_HIGH with bare 2 and 11. The command handlers call PlayMoveSound with integers 1 through 9. Reading them, I can only guess that 9 means a strong priority and 3 a weak one, that direction 2 is a backhand, and that 11 is the collar tie's opening grab. The comment in the hit handling says hitDirection 11 is the collar tie's first strike. It is the only thing tying that check to the `{ "direction", 11 }` entry in the collar-tie setup. If someone renumbers one side, the flinch-suppression silently stops working.

The fix is to give each of these values a name and use the name everywhere. The code already shows the convention to follow. Directions are int constants like XArmPuppet.ATTACK_DIRECTION_HIGH, the joystick controller compares against XArmFrame_Attack.DIRECTION_BACKHAND, and sound helpers live on XArmGameplaySoundManager. So priorities and directions go on XArmFrame_Attack: PRIORITY_HIGH, PRIORITY_LOW, DIRECTION_BACKHAND, DIRECTION_COLLARTIE. Sound indices go on XArmGameplaySoundManager as SOUND_ATTACK_* per move. I could introduce enums instead. But the values travel through object dictionaries and are probably cast back to int by the state classes, so an enum would change the boxed type and risk invalid-cast failures on read. Int constants keep every consumer untouched.

The constants have to equal the literals they replace, or behaviour shifts. I need to confirm, or define, PRIORITY_HIGH as 9, PRIORITY_LOW as 3, DIRECTION_BACKHAND as 2 and DIRECTION_COLLARTIE as 11. The sound mapping must hold exactly: cobra strike 1, collar tie 2, hammer fist 3, knee strike 4, knife hand 5, reverse elbow smash 6, shin strike 7, skyscraper 8, thrust kick 9. The collar tie's "direction" entry and the hitDirection check in the hit handling will both use DIRECTION_COLLARTIE, so they can no longer drift apart. For the multi-hit states ("priority2", "priority3", "direction2"), every indexed entry needs the same treatment as the first hit.

The property rename from lastRecievedAttack to lastReceivedAttack is a breaking public change. The TKO state reads it on both the left and right puppet, so those reads must move to the new name. I should search the project for any other reader before renaming. The same spelling cleanup is going on around it: IncommingHit becomes IncomingHit in the base puppet, and the aRecieving parameters and locals get renamed in the fight code. I'll keep the comment in WillHit in step with the new property name.

In ChangeState, `(XArmPuppetState)((XArmPuppetState)newState)` and `(XArmAttackState)((XArmAttackState)newState)` cast twice to the same type. Dropping the outer cast is purely cosmetic. The semantics stay as the existing comments describe: a direct cast throws rather than yielding null, so the null check only guards a null state, and stamina is still charged after base.ChangeState for every ATTACK-typed state. I'm deliberately not switching to `as` here, because that would turn a throw into a silent skip and change behaviour.

For testing, the main thing to pin down is that nothing observable moves. Each constant should be asserted against its old numeric value. Each attack state's built configuration (priority, direction, and the second and third hit fields) should match the previous numbers. Each command should still trigger the same sound index. A collar-tie test should check that further hits while flinching from direction 11 drain stamina without restarting the flinch. The TKO path should still pick up the attack that the knocked-out puppet last received.